When the Host, on its turn, flips a utility card that was put out with water earlier, the game stalls. This happens when the card's double-down result text is currently hidden. The result sequence never finishes, the turn never comes back to player 1, and the player can no longer act. The Host's result should show as usual and play should return to player 1 with input allowed.

In AcreCard, each of the double-down result routines takes doubleDownResultText. It looks up the UIShake and RectTransform under it with GetComponentInChildren and no arguments, which skips inactive objects. If the "Double Down Result Text" object is inactive when the Host flips the card, the lookup probably returns null. The next step reads rect.localScale and uiShake.Amplitude and throws, the coroutine dies, and nothing hands the turn back. I want those lookups to find the components even on an inactive object, so I pass includeInactive true in all four copies of the routine. Activating the object first, or guarding against null, would both be more invasive. A null guard would also skip the animation the routine goes on to run.

The test should pin down the exact path. I deal a round and wait for player 1's turn. I clear player 2's utility lockers and call NextTurn. Once input is locked, I mark every available field card as FoundUtility and hide its result text. Then I wait for MostRecentCardFlipped to change, and finally for the turn to return to player 1 with InputAllowed true.